The device configuration form leaks controls and dialogs. Importing settings into the trigger panel drops the old controls without disposing them, and the Import dialog stays undisposed after it closes. Over a long session, reopening configuration and importing settings piles up window handles and memory. What is wanted is for replaced trigger controls and the closed Import dialog to be disposed, with tests that pin this down.

Right now `TriggerPanel.ImportSettings` calls `this.Controls.Clear()` and then rebuilds through `InitHelper`. `Clear` only detaches the children. It never disposes them, so every import leaves orphaned controls and their handles behind. Instead I dispose each child in a loop until `Controls.Count` reaches zero. Disposing a control removes it from its parent, so always taking `Controls[0]` is correct, and it avoids walking a collection that shrinks under me. The Import button in `ConfigView` has the same problem. It shows `diag.Form` modally and never disposes it. A modal form closed through `ShowDialog` is hidden, not disposed, so I add `diag.Form.Dispose()` at the end of the handler. It has to run on both paths, after a selection and after the user closes the dialog without picking anything.

For the tests, the existing config round-trip test should grab `triggers.Controls[0]` before calling `ImportSettings` and assert that it is disposed afterwards. For the dialog, I need a helper that clicks Import and answers the modal dialog. A WinForms timer can find the new modal form and close it, and the helper then returns that form so the test can assert `IsDisposed`. The other options dialogs (table, multi-view meters) probably need the same treatment, and those go with their own tests.